In Job > Coordinate data, the options menu's delete entry opens a control-job point list instead of deleting anything, and there is no proper way to list the reference job's points. I want "Reference job" to show only the points of the job set as reference in the Job manager, and "Deletes" to open the bulk delete screen on its own. When no search type is passed in, the list should show all points, not only control points.

Right now the `Delete` case in the options-menu handler sets `data.Int` to `CoordDeleteSearchedListFragment.DeleteType.Control_List` and starts `CoordSelectControlJobListFragment`. That is a reference-job list wearing a delete label. `Control_List` is an implicit enum member, so its value has no link to `CoordSelectModule.Type`. `GetSearchPointType` casts `ParcelableData.Int` straight to that type without checking it, so the list gets whatever search type happens to share that number. When no extra is passed, it falls back to `ControlPoint`, and `CoordID` becomes -1.

I'm renaming the case to a reference-job menu item and tying `Control_List` to `(int)CoordSelectModule.Type.AllPointControl`. That way the unchecked cast lands on the type that reads the reference job. It is cleaner than mapping the value inside `GetSearchPointType`. I'm also changing the fallback to `AllPoint` and updating the comment that describes it. "Deletes" then needs its own route to `CoordDeleteTabFragment`, which I still need to check in the menu definitions. Tests should confirm that "Reference job" lists R1 but not P1. They should also confirm that "Deletes" leaves only `CoordDeleteTabFragment` in the fragment manager, deletes the two ticked points, and keeps the third.